When this entity dies, the code that spawns the airship machine entity uses names that suggest a thrown projectile: the chosen entity type is held in a variable called `to`, and the spawned machine is called `entityThrown`. Anyone reading or maintaining this death handler is led to think an item is being thrown, when it is really placing a configured airship machine and copying its state onto it. I want the local names in this block to describe what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Before `AllowDespawn` is set and `base.Die` runs, this block plays a sound, then picks an `EntityProperties` from the world based on `itemspawnvariant`. Values 0 through 4 map to the matching `pelvirio:entitymachineflyingairshipv0` to `v4` types, and anything else falls back to `v1`. It creates an entity from that type, places it near `ServerPos` with the same yaw, and copies a long list of watched attributes onto it. Those cover owner, stored name, broken and autorun flags, tiers, fuel values, max altitude, inventory slot 0 and its name, visual model and texture indices, and the machine variant. Finally it spawns the entity.

The problem is purely one of naming. `to` says nothing about what it holds, and `entityThrown` describes a projectile. These names probably carried over from throwing logic, and the `sounds/player/throw` sound and the `aimingAccuracy`, `aimingRandPitch` and `aimingRandYaw` reads point the same way. What this code actually produces is a machine built from saved state, so a reader has to work out that "thrown" means "the airship being placed". I will rename `to` to `machineType` and `entityThrown` to `entityMachine`. Those names match the `vc-machine-*` attribute keys and the entity type codes.

I am keeping this to a rename of the two locals and not restructuring the block, even though the code invites it. The variant chain could become a lookup or a formatted asset code, and the `tierFrame` energy and durability pairs could become a table. Either would change control flow, and the fallback to `v1` for out-of-range variants needs to stay explicit. A pure rename leaves nothing to verify beyond compilation and identical output. I am also leaving the throw sound and the aiming calculations alone. They are outside what is asked, and changing the sound would be audible to players.

There are a few details to be careful about. Every use of both names must be replaced in this scope, including the `Pos.SetFrom(entityMachine.ServerPos)` self-reference and the final `World.SpawnEntity` call. I also need to check that no other local or field in this method is already called `machineType` or `entityMachine`, so nothing is shadowed. The order of attribute writes has to stay the same. When `machinevariant` is 0, the code deliberately overwrites `vc-machine-fuel-energyactive` and `vc-machine-fuel-durabilityactive` with 200 after the earlier copies. That overwrite only works because it comes later, so the sequence must not be reshuffled while editing.

Nothing outside this block should need to change. The attribute keys and entity codes are strings and are untouched, so any code that reads them from the spawned entity keeps working. These are method locals, so no other file can refer to them. Still, it is worth a quick search for `entityThrown` elsewhere in the project in case similar blocks in sibling machine classes would benefit from the same rename later. That would be a separate change.

A test only needs to confirm that behaviour is unchanged. Killing the entity with each `itemspawnvariant` from 0 to 4, plus one out-of-range value, should spawn the expected airship type, with `v1` for the fallback. The spawned entity should carry the same watched attributes as before: owner, name, tiers, the energy and durability totals for each `tierFrame`, the 200 overrides when `machinevariant` is 0, slot 0 contents, and the visual indices. A clean build is the main check that the rename is complete.